The race engineer's lap count for a car on a track includes a lap that is still being recorded. The recorder stores a lap when it starts, with no lap time until it ends, so that lap shows up as if it were finished. Only finished laps should be counted, and the recent-lap lists should also hold finished laps only.

The recorder adds a TelemetryLap as soon as the lap starts, and the lap time is only filled in when the lap ends. RaceEngineerRepository.GetLapCount counts every row matching the track and car, applying only the invalid-lap filter. TelemetryRepository's GetRecentLaps, which backs the newest-laps queries, filters the same way. So an in-progress lap inflates the count and can take a slot among the newest laps. I plan to require LapTimeMs > 0 in both queries, because that is the marker the recorder actually leaves on an unfinished lap. I will not change the lookup by track and car ids, GetTelemetryLaps(monza, m4), since it should still list the lap being recorded.

For the test, in the GetLapCount case I add an Imola Honda lap with no lap time and check that both counts stay at 1 and 2. In TelemetryRepositoryTests, I add a newer Monza M4 lap with no lap time. The test should show it kept out of the preview and recent lists but listed first by the id-based query. I also update the doc comments to say "finished".